The architecture diagram views put the graph control into the grid's GraphControlContainer through explicit casts to UIElement. This happens in the standalone view and in the view that has a toolbox. The casts hide type mismatches until runtime, when they fail with an invalid cast. The controls exposed by the descriptor and by the architecture wrapper should carry a WPF element type, so the compiler checks these placements and no cast is needed.

Right now both view-creation paths call GraphControlContainer.Children.Add with a hard cast to UIElement. One passes descriptor.JalsaTroControl and the other passes architectureWrapper.WindowControl. The cast only makes sense if those properties are typed as something broader than UIElement, probably object or a non-WPF interface. If a non-WPF control ever reaches these properties, the only signal is an InvalidCastException when the tab opens. I am tightening the declared types of those two properties in the code that defines them so they return a UIElement, or a subtype of it. Once that is done the casts here are redundant and I drop them.

I leave the cast on wrappedToolBoxView alone. EitherControl is a separate wrapper, and changing how it exposes itself is outside this change. The lifetime action that clears GraphControlContainer.Children does not change. Everything that assigns JalsaTroControl or WindowControl still needs a look, because each source has to produce a real UIElement or the build breaks, and that compile-time check is the point. Any other reader of those properties that casts them should be cleaned up too. A test should open both the standalone view and the toolbox view and check that the graph control ends up as a child of GraphControlContainer.